Triangles.GetMeshes hands back the cached meshes whenever the cell count matches, so asking for 150×200 after 200×150 returns a grid laid out for the wrong width. Each width should get its own correct layout, and a cache hit should only happen for the same dimensions.

GetMeshes compares only currentTris against totalWidth * totalHeight, so transposed sizes share a cache entry. The vertex and uv2 layout depends on the width, as the 201 * 3 index assertions in the menu test show, so a transposed request gets the wrong layout. I'll make the cache also remember and compare the width. Since rebuilding then happens more often, I'll free the old DontSave meshes before allocating new ones so they don't pile up.

The menu test currently asserts Assert.Same(meshes, GetMeshes(150, 200)), which locks in the buggy transposed reuse. After the fix that call will rebuild and the assertion will fail. I'll change it to request 200×150 again, so it still pins that repeated identical requests reuse the cache. The existing destroy-and-rebuild check stays as it is. It still shows that a destroyed entry forces a fresh build.